The simulated Synth run logs buffs and movement each frame, but it says nothing when Synth's state machines change state. So tests cannot check that emotes such as the dab or the 6-7 pose begin and end. The log should record each state change, naming the machine.

Right now Frame sends the held keys to the input bank, steps the engine, and then calls Buffs and Movement to write what changed. Nothing looks at the EntityStateMachine components on Synth. The new emote tests need to see lines like "Synth Weapon: Idle -> SynthDab", so I will add a pass between Buffs and Movement. It walks every state machine on Synth, takes the type name of its current state ("none" when it is null), and compares that with the last name stored for that machine.

I key a dictionary by machine instead of keeping one field, because Synth has more than one machine and each has to be tracked on its own. The first time a machine is seen I only record its state and write nothing, so the initial setup does not flood the log. The check returns early when Synth is missing. The line uses machine.customName, so the test strings depend on the machine being named "Weapon". Tests should confirm that an emote enters and then leaves back to Idle.